Several quick filters that depend on a number of days (recently created, recently modified, passwords expiring within some days, locked out for some days, inactive for some days) are not handled like the other day-based filters when the command-line query is built. They should behave the same way. The export format handling also needs to match the renamed export format values so the tool builds and exports correctly again.

When the query is built, the code parses args.QuickFilter into QuickFilterType and switches on it. Expired, NotExpiredOrExpireInXDays and LastLogonMoreThanNDays share one branch, which probably reads the day count the user passes. RecentlyCreated, RecentlyModified, PasswordsExpireinDays, LockedOutForDays and InactiveDays have no case, so they probably skip that handling and lose their day value. The simplest fix is to stack these five as extra case labels on the existing branch. That reuses the same logic and avoids copying it. I still need to check that the branch fits all five, for example that it doesn't assume an expiry-specific field.

The ExportFormat enum is being renamed: DB becomes Database, XLS becomes Excel93 and XLSX becomes Excel2007. The cases in the export switch must follow, or the project won't compile. The objects built in each case (DatabaseExportInfo, XLSExportInfo, XLSXExportInfo) stay the same. Because Format probably comes from the command line, the names users type probably change too, and the help text still needs a look. A test should check that each new quick filter carries its day value into queryInfo, and that each renamed format maps to the right export info type.